On the game-over gift screen, any of the three boxes can show any unopened category, yet the buttons are re-enabled as if box positions matched categories. After a video, an opened box can become pressable again while a closed one stays locked. Nothing stops further presses right after a box opens. Reopening the screen does not restore the boxes to pressable. The skin a box reveals is never actually granted to the player. Boxes should follow what was really opened and pressed, and whatever is revealed should be unlocked. A missing sprite should come back as no sprite, not a blank one.

Right now `OpenGift` picks a category with `RandomSkinIndex`, removes it from `openedGift`, and puts the matching head, area or path sprite on the pressed button. `ClickableBtn` then loops over `openedGift` and uses each remaining category number as an index into `giftBtns`. The comment there admits this assumes three buttons in category order. That assumption is false, because the category is random and has nothing to do with which button was pressed. Say the player presses box 0 and gets category 2. Category 2 leaves the list, so `ClickableBtn` re-enables boxes 0 and 1 and leaves box 2 locked. The box that was opened comes back and a closed one does not.

The fix is to track the boxes themselves. I'll keep a list of the `Button`s opened this visit. `OpenGift` adds the pressed button, and `ClickableBtn` walks all of `giftBtns` and makes each one interactable exactly when it is not in that list. `openedGift` still holds categories, because `RandomSkinIndex` probably draws from it to avoid repeating a category. The two lists answer different questions, so I won't try to merge them or infer buttons from categories. Comparing `Button` references means I don't have to assume anything about order or count.

`OpenGift` never disables anything today, so a player can keep tapping boxes without watching a video. I'll call the existing `UnclickableBtn` right after recording the open. The boxes then stay shut until the video reward path calls `ClickableBtn`, which it probably does. I want to confirm that on the video callback. `Show` resets `openedGift` to all three categories but leaves button state from the last visit. It will also clear the opened-button list and call `ClickableBtn`, so a fresh visit starts with all three boxes pressable. The sprites from the previous visit may still be on the buttons. That needs a look, but it is separate from this fix.

Revealing a skin currently grants nothing. In each branch where the chosen id is nonzero, I'll call `GlobalPersistanceData.UnLockSkin` with that id. The same call serves head, area and path ids, so I need to check that those ids share one id space in the persistence layer. When the id is zero, no sprite is set and nothing is unlocked. The box still counts as opened and its category is still removed. That matches what happens now and is probably intended, since it means nothing was left to give.

The three sprite lookups start from `new Sprite()`. In Unity that builds an empty sprite object on every call instead of meaning "none". I'll start from null, so a name mismatch returns null, and update the comments to match. A few sibling controllers do the same thing in their own lookups. Any caller that assigns the result to an `Image` will then show no sprite. That is visually about the same as the blank one, but callers that compare against the result should be checked.

A test should press one box and check that all three are disabled. After the video, only the two unpressed boxes should be enabled, whichever category was drawn. After a second open, exactly one box should remain. Calling `Show` again should re-enable all three. Each reveal with a nonzero id should leave that skin unlocked in persistent data, and a lookup with an unknown id should return null.